The cache of rheologically modified shrinkage materials can return the wrong curve. Two requests for the same source material that differ only in relative humidity or curing time are treated as identical, so the second one gets the material built for the first. Shrinkage results then silently depend on request order and ignore the humidity or curing inputs. Every request whose produced shrinkage curve differs should get its own modified material. Requests that are truly equal should still share one.

Today the modified-shrinkage lookup builds `rheo_key` from the source id, `Itime`, the section perimeter and area, cement class, fck, fcm, and a nested tuple of `t_ref`, `dry_cross_sections_disabled` and `members_1d`. It uses that key to probe `rheo_mod_shrinkageIds`. The comment above it claims the key covers every input that changes the produced curve. That claim is wrong: `shr_data` also carries `rel_humidity` and `curing_time`, which probably feed the drying-shrinkage computation. Since neither is in the key, a second request with a different humidity or curing time hits the cache and reuses a material computed for other conditions.

The fix is to extend the key with `shr_data?.rel_humidity` and `shr_data?.curing_time`. I put them into the nested inner tuple rather than the outer one. The outer tuple already has eight elements, and C# nests anything past seven into a `Rest` component. Extending the existing inner tuple keeps the shape explicit and matches how the code already groups the trailing fields. The inner tuple becomes `(double?, bool?, bool, double?, long?)`, and the dictionary's declared key type has to change to match exactly, both in the property type and its initializer. I still need to check that `curing_time` is a `long`, or convertible to one, on the shrinkage data type. Both new elements are null-conditional, so a null `shr_data` still yields a consistent key, and equal nullable values compare equal through value-tuple equality. I also update the comment so it lists humidity and curing time.

A test should request the same material twice with identical data except relative humidity, and assert that the returned ids differ. It should do the same for curing time. A third request identical to the first should return the first id, and the list of shrinkage materials should not grow for that repeat.